Many Lua binding call sites use the bare number -10000 as the registry pseudo-index, for creating, reading and freeing refs and for registry fields. That value ties the code to one Lua version's layout and hides intent. Every site should use the named registry index instead.

In this binding, the handler for SetMsgTable copies the values at stack slots 2 and 3 and anchors each with luaL_ref against the literal -10000. It then passes the two ids to obj.SetMsgTable. The same literal appears across the project's generated wrappers, callback helpers and registry-ref class in calls to luaL_ref, lua_rawgeti, luaL_unref, lua_getfield and lua_setfield. The literal only matches the registry pseudo-index in Lua versions that define it that way. If the linked Lua or LuaJIT defines LUA_REGISTRYINDEX differently, these refs would go into the wrong place. In any case the number says nothing to a reader.

The fix is to use LuaIndexes.LUA_REGISTRYINDEX at every such site. I am not adding a local constant per file, because that would spread the magic number again. Creation and release must change together. A ref made with luaL_ref has to be freed with luaL_unref on the same table, or refs leak or get mixed up. The -2 sentinel in the callback helpers is not a registry index, so it stays as it is. I still need to confirm that LuaIndexes.LUA_REGISTRYINDEX matches the native library's value. A test should check that the ids stored through SetMsgTable can be read back with lua_rawgeti on the registry and give back the original tables.